The static helpers that copy exporter option data and SCORM data onto a SmartPlayerOptions have to be called as plain static calls with the options passed first. Callers want to call them directly on the options object so the update code reads more naturally.

Today UpdateFromSmartPlayerOptionsData and UpdateFromScormData are ordinary public static methods. Each takes a SmartPlayerOptions as its first parameter and writes fields onto it: the player theme from SelectedControllerTheme.Theme, and the SCORM version and course identifier from SCORMData. The behaviour is fine. The friction is only at the call site, where a caller has to name the containing static class and pass options in. Putting `this` on the first parameter makes both methods extension methods. Every existing call keeps compiling, because the static form still works, and new code can write options.UpdateFromScormData(data). For that to compile, the containing class probably has to be static, non-generic and non-nested. The class declaration still needs a look before I rely on it.

The method bodies stay unchanged, so the documented caveats still hold. Every Selected* item, and SelectedVersion, must be non-null or the call throws a NullReferenceException. Identifier is JsonIgnore, so a reloaded SCORMData carries a newly generated ID. A test should call both methods in extension form and check that the theme, ScormVersion and ScormCourseIdentifier end up on the options object.